The test HelpWithoutHelpPagesDoesNothing says it covers the case where no help page exists. But the build output may well ship an en-US help page, so the test could be opening help instead of checking the missing-page path. The test should really exercise a culture that has no help page and confirm the main window stays open.

Right now the test opens the main form and clicks helpToolStripMenuItem, then asserts that main is still visible. Nothing in the test controls which help page the handler looks for. If an en-US index.html sits under the base directory, the click probably finds and opens it. Then the test passes without ever taking the no-help-pages branch its name promises. I'd rather not delete the shipped page during the test, because that mutates the build output. The simpler fix is to switch the thread's CurrentCulture to a culture with no page, fr-FR, for the duration of the click. I'll assume the handler picks the page from CurrentCulture, but I still need to check that in the handler.

First I assert that en-US/index.html exists, so the test documents that pages are present and only this culture lacks one. The culture change goes in try/finally so the original culture is restored even if the click throws, and later tests aren't affected. The final assertion that main.Visible holds stays the same.